The Noel gift boxes keep their last-open date in PlayerPrefs. The value is written and parsed in whatever culture the device is using, so a player who changes language or region between sessions can fail to load the date. When that happens the daily reset breaks. The saved date should be read back correctly on any culture change, the same way the other daily-date features do.

Right now NoelManager saves "LastOpenDayNoel" with DateTime.Now.Date.ToString() and reads it back with a plain DateTime.Parse. The default for a missing key is also today formatted with the current culture. Both calls follow the device's current culture. A date saved under Korean settings and parsed under English ones can be misread, or Parse can throw. The reset of the CountGiftNoel counters would then never run or would run at the wrong time. DailyBonusManager's "LastOpenDay" and "LastOpenDayMission" and LoadingManager's first-run write are being moved to the invariant culture, so Noel should match them.

I'll pass CultureInfo.InvariantCulture to both the ToString on write and the Parse on read, including the fallback default, so a round trip never depends on locale. The alternative would be a custom format string or storing ticks. That would change the stored shape without matching the other keys, so I'm not doing that. One edge case remains: a date already saved in an older culture-specific format may still fail to parse, and that probably needs a look. A test should save under one culture, reload under another, and check that no errors appear and that a one-day gap still resets the counts.